Dragging a template node or an input-file node onto the mapping grid does not work under Mono. The drop is refused, or the first row added to an empty map gets lost. Reading a saved map back shows the same row trouble. Users need both kinds of node to drop onto the map and fill a row. The file written from that map must read back with the row in place above the grid's new row, the same as under .NET. We also want a test that does this drag-and-drop round trip.

Right now mappingsDataGridView_DragOver accepts a drag by calling e.Data.GetFormats() and switching on the second reported format. If the payload reports fewer than two formats, it is refused. Under .NET a dragged TreeNode subclass carries more than one format, so this happens to work. Under Mono, a DataObject wrapping the node seems to report just one format, so every template or input node drag is turned away. The check relies on the format list's order and length. What it really cares about is the node's type. I'll ask the data object whether a TreeEhrNode or a TreeXmlNode is present and return that type's full name. The existing switch can then stay keyed on the same strings, and any other payload still gets refused.

The second problem is in the grid. Under Mono, when AllowUserToAddRows is on and a row comes into an empty table, the grid takes that row for its new row, starts another one, and the added row goes missing. Both drop handling and file loading add rows this way. So a row added by a drop goes through a helper that turns AllowUserToAddRows off while it adds the row and back on after. The two file-open paths, the one taking a file name and the one using the open dialog, both call Clear and then ReadXml, so they share a ReadMap helper that does the same. In ReadMap the flag goes back on inside a finally. ReadXml can throw on a bad file, and the grid must not be left without its new row. The existing comment about clearing old rows on failure still holds. I could instead try to fix the grid's binding. The toggle is smaller and stays local to this form.

The drop-handling code further on that actually inserts rows also needs a look, so that it uses the add helper.

The test should do what Mono does: drop a DataObject built from a single node and call OnDragDrop on the grid at a cell's screen point. Drop the protocol node on the new row and check cell 0 gets its EhrPath. Drop the systolic input node on column 5 of that row. Then save with GetXml, reopen in a fresh map, and assert there are two rows (the data row plus the new row), with "/name" in cell 1 and "/visit\systolic" in cell 5.